The translated document code is full of casts that add nothing: the document header record is cast to `IsaRecord` just to read `innerRecord`, and fields read with `Get` or `GetI` are sent through `object` before becoming strings. Results of `CreateRecord` are re-cast to `IsaRecord`, and position records are cast to `IsaRecord` only to call `Get`, `Update`, `CurrentKey` or `FindFirst`. These casts hide what the code does and make the key comparisons and the deletion loops harder to review. I want them removed across the document handling. Behaviour, especially record matching and deletion, must stay exactly the same.

Right now the header-access properties return `((IsaRecord)(mVorlauf)).innerRecord` and the same for `mVorlaufEx`. The two "belongs to this document" checks compare fields with `(string)(object)oRec.Get("PrjNr")` and `(string)(object)oRec.GetI(1)` against `mVorlauf.m_PRJNR`, `m_BELEGART` and `m_BELEGNR`. The deletion routine casts every `CreateRecord()` result to `IsaRecord` before assigning it to `recDel`. In the other translated files, `rData` and `rChild` are cast to `IsaRecord` around every `Get` and `Update` call, `recSp` around `CurrentKey` and `FindFirst`, and `SYSTEM.IsEmpty` gets its argument wrapped in `(object)`.

These casts look like leftovers from a stage where the typed record interfaces did not expose the underlying record members. Now `mVorlauf` is typed so that `innerRecord` can be reached directly. `CreateRecord()` on an `IsaRecord` probably already returns `IsaRecord`. The position interfaces probably carry `Get` and `Update` themselves. I will confirm each of these by compiling, because a cast that was actually needed will show up as a build error, not as silent drift.

I could introduce typed accessors or helper methods for the key comparison, but that is a larger change than this needs and would move logic around. I am only dropping casts that the type system makes redundant. Every call keeps its receiver, arguments and order, so the code reads as before, only cleaner.

The one place that needs real care is the string comparison. `(string)(object)x` is a plain reference cast. If `Get` or `GetI` returned a type with a user-defined conversion to string, `(string)x` would invoke that conversion and could change the result. I need to check the return type. If it is `object`, or already `string`, the two forms behave identically, including throwing on a non-string value and yielding null for null. The `==` against `m_PRJNR` and the others stays a string comparison as long as those members are strings, which I will also check. The `Recno != 0` guard and the short-circuit order of the three key tests stay as they are.

The same applies to `SYSTEM.IsEmpty`. Without the `(object)` wrapper, overload resolution could pick a different overload if one exists for the interface type. I need to look at its overloads. The numeric case, `(double)rBestPos.m_BRUTTO`, is only harmless if `m_BRUTTO` is already a double and not, for example, a decimal. The deletion loops keep their shape: `recDel` is positioned with `SeekTo` on the cursor's `Recno`, the cursor moves with `GoNext`, and only then is the row deleted. Removing the cast on `recDel` must not change which object is created. The other translated files that use the same pattern change alongside, so the whole document module is consistent.

Tests should pin down that `GehoertZuBelegPamXX` and the by-name variant still return false when `Recno` is 0. They should return true only when all three keys match, and false when any one differs. Deleting a document should still remove every row of positions, sum storage, sum references and `tmpKGSummen` for that key and leave other documents untouched. The share calculations reading `VkAnt`/`CVkAnt` should give the same rounded values as before. A clean build is the first check that no cast was load-bearing.